When a hint finishes, its trails disappear abruptly instead of fading out, and the whole owner object is destroyed rather than simply stopped. Hint trails also face the wrong way along their path. If a hint's target is destroyed before its trail arrives, an exception is thrown. Hints should end cleanly, with correctly oriented trails, and never crash.

Right now, once `timer` reaches zero and `AreEffectsActive()` returns false, the update calls `Destroy(gameObject)`. Any trails still in the `trails` list are probably torn down with the owner, so they pop out of existence mid-motion. I want the owner to clear its `trails` list and call `Stop()` instead. The trails are handed to the pool, which fades and recycles them once they stop moving. I clear the list before calling `Stop()` so that the stop path, which I still need to check, cannot pull the trails back early. Stopping also leaves the object in place rather than destroying it.

`CreateEffect` reads `target.gameObject` with no guard. A target that is destroyed while a trail is in flight therefore throws. Adding a `target != null` check, which relies on the engine's overloaded null for destroyed objects, makes that case the same as an inactive target: it simply gets no effect.

The trail rotation currently uses `LookRotation(rp - startPos)`, which points the wrong way. I flip it to `startPos - rp`. That also moves the half-length offset along the right axis to the other side, so I need to check visually that the trail still sits where it should.

Tests should pin down four things: a trail's orientation relative to its travel direction, no exception when a target is destroyed mid-flight, trails fading out after the owner stops, and the owner surviving instead of being destroyed.